The sync summary shows each pending item as added, changed or deleted, on the server or locally, along with its table, id, name and whether the acting user owns it. It does not say when the item was last modified. In the display, every row's time comes out as the default minimum date instead of a real one. Users need the real modification time of each listed item, in all six categories and for owned and non-owned items alike, so they can tell how recent a change is before they decide how to sync.

Right now the summary builder runs three readers per direction, readerChanged, readerAdded and readerDeleted, once for the remote side and once for the local side. For each row it creates a BLL.SyncClient.ItemSummary from tablename, the OID column, the name column held in collumn2, and a boolean. The boolean is true when the Owner column equals actingUser and false otherwise. The items go into ChangedFromRemote, AddedFromRemote, DeletedFromRemote, ChangedFromHere, AddedFromHere and DeletedFromHere. Nothing copies a timestamp across. Any modification time on the item therefore stays at its default, which matches the minimum-date value users see in the display.

The data is already in the rows. The sync metadata has a SFLASTMODIFIED column, so I only need to read it and put it on each ItemSummary. I will set the ModificationTime property with an object initializer at the point of construction. I will not add a fifth constructor parameter. The constructor is probably called elsewhere, and widening it would force changes at every call site, while the initializer leaves existing callers alone. I still need to confirm that ItemSummary has a settable ModificationTime of type DateTime that the display reads. That class belongs to the BLL side, and this file only constructs it.

There are twelve construction sites: six categories, each with an owner branch and a non-owner branch. Every one of them needs the value. If I missed one, part of the list would still show the minimum date, which is the symptom I am fixing. The owner split stays exactly as it is, and the timestamp goes on both branches the same way. I thought about reading the timestamp once above the if/else and passing it in. That would be tidier, but the current code repeats the reader indexing in each branch, and matching that pattern keeps the change small and consistent.

I will cast with (DateTime)reader["SFLASTMODIFIED"]. That assumes each of the six queries selects SFLASTMODIFIED. I need to check each query, including the deleted ones, because a deleted row may come from a tombstone table whose column list differs. If the column is missing, the indexer throws. The cast also assumes the value is never DBNull. If SFLASTMODIFIED can be null for a freshly added row, the direct cast throws InvalidCastException and would break the whole summary, not just one row. I need to confirm the column is always populated, or fall back to guarding against DBNull. I also need to confirm the provider returns a DateTime and not a string or ticks, since the cast depends on that.

Beyond this file, the view that renders the summary rows has to format ModificationTime into each row. The test expects the time at the end of each displayed row string, so the display likely already appends it. I should verify that rather than assume it.

For tests, the existing alert test already checks that "Added on the server" rows appear for "Server meeting" and "Server". I will add an assertion that no shown row ends with DateTime.MinValue.ToString(). That pins down that no displayed row ends with the default time. A stronger test would seed a known SFLASTMODIFIED value for one remote-added and one local-changed item and assert the exact time appears. It should cover both owned and non-owned items so the false branch is exercised too.